When a product has more than one part per unit, entering a plain quantity such as "7" with no unit separator breaks things. The quantity split throws, and the whole delete is abandoned. The same failure hits several other screens that read quantities this way. A quantity without the separator should simply count as whole units, and the delete or save should go ahead normally.

Today, when lngPartsPerUnit from dsRes is above 1, the code assumes the Quantity cell holds whole units, then strUnitseperator, then parts. It takes iQua from the text before IndexOf of the separator and iQua2 from the text one character after it. If the text has no separator, IndexOf returns -1 and Substring(0, -1) throws. That aborts the whole delete, as the existing comment says. So the cause is an unconditional split whenever parts per unit exceed 1. I am adding a second condition: the split runs only if the Quantity text actually contains strUnitseperator. Otherwise the row takes whatever path handles the single-part case, probably reading the whole text as units. I still need to confirm that path gives the right iQua for a plain number. I prefer this guard to wrapping the split in try/catch or rewriting the parsing, because it leaves the known-good "2/5" logic untouched and is a one-line condition I can repeat the same way in every form.

The same split appears in many other forms: delete, save, stock and periodic document handling. Each needs the identical guard, and their comments must stop claiming that the separator is required. Some edge cases remain outside this fix. A separator longer than one character is still wrong, because the parts are read from IndexOf + 1. An empty separator string passes Contains and then fails in Convert. Tests should check that "7" with 12 parts per unit deletes cleanly as 7 whole units. They should also check that "2/5" still gives 2 and 5, and that a single-part product behaves as before.